Ogg files that carry FLAC (the 0x7F "FLAC" mapping) do not work as whole files. Decoding and probing an .ogg or .oga try Opus and then Vorbis, so an Ogg FLAC file fails or reports a misleading error. The streaming Ogg FLAC reader also loses audio. When the output buffer fills part-way through a page, the packets left on that page are dropped, and a frame can get less room than it needs. Ogg FLAC files should decode, probe and report tags like other formats, and streamed playback should deliver every frame without gaps.

Today `Pull` keeps reading pages while `floats + 256 <= dest.Length`. After each completed packet it checks the same 256-float margin. When that margin runs out, it removes bytes through the end of the current page (`data + payload`) and returns. Any packets still on that page are gone. Later pages stay queued, but the audio between them is lost. The margin is also wrong on its own terms: `DecodeFramesToFloat` wants 4096 floats free and then the whole block for every channel, so 256 floats can be far too little for one FLAC frame.

The room a frame needs depends on the stream, so I want it taken from STREAMINFO. I'll parse the maximum block size in the mapping-header handler and accept only values of 16 or more. The needed room is then `Math.Max(4096, _maxBlock * _channels)`, and both the loop condition and the early-return check use it.

For the early return I'd rather keep the page than drop it. Re-splitting pages or making callers pass huge buffers would spread the problem around. Instead I record the next segment index and its byte offset inside the page body, and remove only the bytes before `pos`. The next call then sees a resume state, starts from that segment and offset, and skips the "continuation with no seen start" branch. The early return only fires when more segments follow (`i + 1 < nseg`); after the last one the page finishes normally. `Reset` has to clear both resume fields and put `_maxBlock` back to 4096. A destination smaller than the frame room still returns 0 and consumes nothing, as does one under 64.

For whole-file decoding I add a static `TryDecodeFloat` beside the streaming code. It reads the first page, checks the 0x7F "FLAC" packet, and reads rate, channels, bits and total samples from STREAMINFO. If the file is not FLAC it returns null with an empty error, so the caller can fall through to Vorbis. For the length it prefers the last page's granule position when that is positive. A PCM estimate is checked against `MaxPcmBytes` and the host budget before any work starts. The loop pushes 64 KB chunks while `TryPush` accepts them and pulls into a buffer of 65536 × 8 floats. That covers the largest frame room of 65535 × 8. It stops once the file is fully fed and a pull neither returns samples nor changes `BufferedBytes`. `TryProbe` reuses the same header read and computes duration as total divided by rate, and rate is always positive there.

Callers must change with it. For .ogg and .oga, the PCM decoder tries Opus, then Ogg FLAC, then Vorbis, and a non-empty FLAC error takes priority because it is empty unless the stream really is FLAC. Probing gets the same order. The tag reader should pick up the VORBIS_COMMENT block that follows the mapping packet, and the stream's own comment parser stays as it is.

Tests should pin down a few things. Pulling with a buffer that fits exactly one frame must, over repeated calls, produce the same sample count as one large pull, with no dropped packets on multi-packet pages. A destination smaller than the frame room must consume nothing. Reset must clear the resume state. A whole-file decode of an Ogg FLAC fixture should match the granule-based length. An Ogg Vorbis file must still decode through the Vorbis path with no FLAC error attached. Probe should return the STREAMINFO rate, channels and bits.